The error-handling filters around the parser (and across the other classes and modules) pass Marshal.GetExceptionPointers() into FilterNativeException. That call is not something we want to keep depending on. Exceptions must still be caught and logged with the native stack text, without it.

Every catch clause in these two CLangParser functions uses the same filter form: FilterNativeException(Marshal.GetExceptionPointers(), sStack). When it passes, LogError records the managed trace plus sStack under a "NATIVE EXCEPTION INFO/STACK" heading. The catch body is fine. The dependency is the pointer-gathering call. It probably does not give a usable pointer on the runtime we target, or is flagged there. If it failed inside a When clause, the filter would fail and the exception would go past the catch and escape unlogged.

I'll pass IntPtr.Zero instead and keep the signature and the LogError calls as they are. The same one-token swap goes into CPaperClient, CTradePlan, CAccount, modGraphUtils and any other caller, so the pattern stays the same everywhere. That is better than changing the helper's parameters. I still need to check that FilterNativeException accepts a zero pointer: it should not dereference it and should still return True and fill sStack. A test should throw inside one of these methods and confirm the exception is caught and logged with sStack filled in.